The supplier payment lookup form does not work properly under Mono. When the grid is filled from the database, binding fails while its columns are auto-sized by cell contents, so the list of payments cannot be shown. When a payment row is picked for printing or updating, the entry date is pushed into the payment form's date picker as the raw text of the cell value, which the picker may not parse reliably. The lookup should show its rows under Mono and pass the chosen entry date to the payment form in a form the picker accepts.

Right now the form fills a DataTable and assigns it straight to DG.DataSource, with the grid auto-sizing its columns by all cells. Under Mono that binding fails while AllCells sizing is active, and the same pattern turns up in other lookup and report forms in the project. The simplest reliable fix is to set AutoSizeColumnsMode to None just before assigning the data source and then put it back to AllCells. The user still gets content-sized columns, and the designer settings stay as they are. I'll leave a comment saying why, because the toggle looks pointless otherwise. Rewriting the grid setup or dropping auto-size entirely would also avoid the failure, but it would cost the column sizing users rely on.

The second problem is in the SELECT handling for both the PRINT and UPDATE paths. Each one sets Frm_Accounts_Supplier_Payment.DTP_Entry_Date.Text from column 2 using Value.ToString. For a date value that string probably includes a time part, which the DateTimePicker may reject or misread, especially under Mono. Wrapping the value in Format with "d" gives the short-date string in the current culture, which is what the picker's Text expects. I'm keeping the Text assignment here rather than switching to setting Value directly. That keeps the change small and matches how the receipt lookup is being handled. Another form sets Value directly, and that would also work, but it depends on the cell really holding a date.

The edge cases are a null or DBNull date cell and a culture whose short-date pattern the picker formats differently. Both paths rely on column 0 being the SELECT button column, and that indexing stays untouched. The hidden-column code after binding must still find columns 5 to 7, so rebinding must not change column order. A test should check two things under Mono: that the grid shows rows after load, and that selecting a row for PRINT or UPDATE leaves the picker on the same calendar date as the grid cell.